The poll editing view model takes the visible text of a poll item, the part before any "*!*description" suffix, in two separate places. One is when it builds the answer options on load. The other is when it matches edited options back to loaded items on save. Both places repeat the same split logic. I want this rule kept in one place so the two uses cannot drift apart. Behaviour should stay the same.

Right now the loading code maps `_loadedItems` to `AnswerOptions` by splitting each item on "*!*" and keeping the first piece. The save path does the same split inline inside a `FirstOrDefault` lookup, so an option that is still unchanged gets its original "*!*description" back. The two expressions are identical. If either one changes, for example to handle a different separator or trimming, loaded options would stop matching on save and their descriptions would be silently lost. I'll pull the split into a private static helper, `ItemText`, with a short doc comment saying what it strips, and call it from both places. I don't want a separate parsed structure or a dictionary, because the list of items is small and the current lookup-by-text approach already works.

Edge cases stay as they are. An item with no "*!*" returns itself. A null item would still throw, but `_loadedItems` defaults to an empty list, and individual nulls are probably not expected. Duplicate texts still resolve to the first match. A test should load a poll whose items mix plain entries and "*!*"-suffixed entries, check that the displayed options are the stripped texts, and check that saving unchanged options sends the full original strings back.